In TurretDirectionNotifier, the local variable that tracks the distance to the nearest aimable target is misspelled as "colestTargetDistance". That makes the target-selection loop harder to read and search. The variable should be spelled correctly, and the turret's behaviour should not change.

The search loop keeps two running minimums. One is closestDistance, for the nearest target in any direction. The other is colestTargetDistance, for the nearest target whose dot product is at or above DOT_LIMIT. That second one decides which GameObject gets assigned to target. The typo makes the pair look unrelated, and anyone searching for "closest" misses the second variable. I'm renaming it to closestTargetDistance so it sits next to closestDistance and reads the same way.

The variable is a method-local, so the rename only touches its declaration with -1, the check for a negative or larger value, and the assignment after a closer match. Nothing outside the method can refer to it. Because it is purely a rename, no test needs new assertions. Existing behaviour is that the closest in-cone target is still chosen, and that should hold as before. I only need to confirm that every use is renamed so it still compiles.